The accessories-in-inventory test still runs on the old test base. It builds the accessories panel by hand as a bare GameObject, wires a fake list into it, and uses a made-up "wand" item, a "turnip" and a flag that strips the species of hands. As a result it never shows that a player can actually reach this panel in the real game UI. I want the test to go through the real flow: open the Grumboire, go to the ooblets tab, pick a following ooblet, and open its accessories. It should use real items and a real handless species, and still check the put-on, take-off and no-hands behaviour.

Today the test creates an `OobletInfo_AccessoriesInInventory` by hand. It attaches a list helper, adds the child image that the helper expects, calls `Init(pip)` directly and clicks the list items. It sets `Species().noHands` to fake a handless ooblet. None of this proves the panel is wired into the Grumboire. A panel that no player can open would still pass.

I'll move the class to `G2Test` and drive the real UI. First I do the setup, set `UI_GrumboireModal.lastPage` to the main page, create `UIManager` and `InputController`, and let some frames run. Then I mark Pip as following and register it with `OobletManager` as a `PlayerOoblet`, so it shows in the following list. After that the test presses the Grumboire input, clicks the ooblets tab, picks the first following ooblet and clicks the accessories menu. Click paths like "UIManager/UI/UI_GrumboireModal/tabs/ooblets" are brittle, but they are the point: they pin the hierarchy a player navigates. For items I use real data, "StarWand" and "Caroot". I also assert that exactly one list entry exists, which proves the non-accessory item is filtered out. For the no-hands case I swap Pip's species to `chickadingding` and drop the fake flag. I'm assuming chickadingding has no hands, and I need to check that.

Making this work may need fixes elsewhere. `G2Test` probably needs a real camera tagged MainCamera, because the UI likely looks one up. In `UI_GrumboireModal.ClickedOnPage`, the null check on `currentPage` should use Unity's destroyed-object check. A plain `!= null` on an interface reference can pass for a destroyed panel. The assertions still pin the same behaviour: a click equips the wand and empties the list, after a refresh a second click unequips it and leaves two in inventory, and on a handless species the click shows "they've got no hands!" and leaves Pip's accessories empty.